The registers readout form still uses temperature-era names for its chart, its reader thread and its closing handler, although it now shows general register values. I want these names to match what the form does, and the existing readout test must keep passing afterwards.

The readout test reaches into `registersReadout` by name. It fetches the private closing handler with `GetMethod("tempReading_FormClosing", NonPublic | Instance)`, invokes it with a `UserClosing` event, and then reads the last Y value of series 2 on the chart it finds with `get("cTemperature")`, expecting 300. In the form, the chart field becomes `cRegisters` and `readTemp` becomes `readRegisters`. The closing handler is probably being renamed to `registersReadout_FormClosing` too, and its event wiring in the designer code needs a look. After those renames the old strings resolve to nothing. `GetMethod` would return null, so `closing.Invoke` would throw, and the control lookup would fail.

I can't use `nameof`, because the handler is private to another assembly, so the test has to keep string names. I only update the two strings to the new identifiers. The test should still check that the handler stops logging cleanly and that the chart keeps the last value read, 300, in series 2.